Context menus and drop-down lists are built as dialogs today, with a hand-made list inside and a watcher that closes them when something outside is touched. That is not how menus should behave. Make them real pop-up menus of items: keys move through the items, and choosing an item reports an OK result and closes the menu. The viewport should then deal only with menus, not with forms in general.

At present the viewport's Add and Remove take an IForm and call Show or Hide on it. Its summary says it holds menus and dialogs. ContextMenu derives from DialogBase, draws its own white background, and hooks Screen.MouseFocusChanged so it closes when focus moves outside it. DropDownMenu adds a ListView of its own, relays its clicks, and sets Result itself. Now that ContextMenu becomes a Menu, with its own items, an item-click handler that sets DialogResult.OK, and a HideTransition, the viewport no longer needs the general form interface. So I am narrowing Add and Remove to ContextMenu and switching the using from Controls.Interfaces to Controls.

Whatever still passes other IForms to the viewport has to be found and changed. I also need to check that Show(anchor) fits the menu's size to the screen height.

A test should long-press a button and check that the menu opens beside it. It should then click an item and check three things: the item's handler runs, Result is OK, and the menu is hidden.